The text-math evaluator's tests only cover a few simple inputs. Typed values in fields can include a leading or nested minus with parentheses, multi-digit fractions, juxtaposed terms like "2x", and a decimal comma on some machines. Add coverage so these don't break unnoticed.

TextMathEval.Evaluate returns a two-element array of error flag then value. The existing InlineData cases for TextMathEval_ExpressionOrError cover left-to-right subtraction ("8-3-2"), a mixed fraction with one-digit parts ("1 3/4") and an unknown symbol ("2+x"). They say nothing about a unary minus applied to a parenthesized group, a mixed fraction whose parts have more than one digit, or a number followed directly by a letter. I want "-2*(-3+1)" to give 4, "1 13/16" to give 1.8125, and "2x" to come back as an error rather than being read as 2. Those rows can sit beside the existing ones.

Decimal separators depend on culture, so that case needs its own Fact. I'll switch Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block, because xUnit reuses threads. Under that culture, both "12.5*2" and "12,5*2" should give 25 with no error. I'll compare the two results concatenated against one double array. The test needs System.Globalization, System.Threading and System.Linq, and I still need to check whether the file already imports them.